The PackageHelper methods have short names that say nothing, such as fmz, fna, fmt and fmr. Readers of the templating code cannot tell from a call site what it does: load or save a part's XML, replace a tag inside text runs, or replace a substring in an attribute. The calls should use names that describe what they do, so the code is easier to review and maintain. Behaviour must not change.

In this shape-template file the constructor loads the part's XML through PackageHelper.fmz, and saving goes through PackageHelper.fna with the cancellation token. ShapeNode.SetText hands its text elements to fmt together with the tag, the stringified value (or empty for null), a true flag and the owner's shared buffer. SetAttribute rewrites Attribute2.Value through fmr. The uses in the other templating files tell me what each one does: fmz loads a part's document, fna saves it, fmt replaces a tag across runs, and fmr replaces the first occurrence of a substring. So I'll call them LoadDocument, SaveDocument, ReplaceInRuns and ReplaceFirst.

This is a pure rename. Arguments, argument order, null handling, the true flag, the shared buffer and the dirty and changed bookkeeping all stay exactly as they are. The rename has to reach every caller in the project at once, or the build breaks. That includes the other helpers being renamed alongside these, such as fmo to ParseDigits and fmu to CreateUniquePart. The compiler is the main check here. Beyond that, existing tests should still show that a placeholder replaced in a shape's text, and a tag replaced in its attribute, survive a save and reload unchanged.